The check that decides whether all connectors lie in the part's XZ plane passes a raw 0.0026041666666666665 feet (1/32 inch) as its tolerance. It should use the project's shared named tolerance, so the value is readable and stays in step with the rest of the geometry code.

Right now the offset dimension builder works out `allConnectorOnXZPlane` by calling `IsOnPlane` against `_planeBasis.XZ`, with an inline tolerance of 0.0026041666666666665 ft. Only the comment above the call says this is 1/32 inch. If the result is true, `definition.Plane` is set to XZ; if not, it falls back to XY. The number is right, but it is a magic literal. If the project ever tunes its 1/32-inch tolerance, this line would quietly drift from the rest.

I'll swap the literal for `BradeLia.Maths.Geometry.GeometricTolerances.DecimalFeetTolerance_OneThirtysecondInch`. It comes from the project's own maths library, so it's the natural choice over a new local constant. I still need to check that it is the same 1/32-inch value in feet. If it is, behaviour stays the same, including connectors that sit right at the tolerance boundary. The existing comment stays accurate as it is. A test should confirm that connectors just inside and just outside 1/32 inch of the XZ plane still pick XZ and XY as before.